When a flanged wall or tee shape is replicated around a circle (repeated copies at a fixed angular step), every copy ends up with the same rotation instead of each one turning progressively with its position. All copies appear pointing the same way rather than radially oriented. Each replicated copy should be rotated by its own index times the step angle, added to the source shape's rotation.

In the replication loops for flanged walls and tees, each new copy is assigned into F.FlangedWallShapeG or F.TeeShapeG at index Myglobals.FlangedWallShapeNumber or Myglobals.TeeShapeNumber, and it gets its Scale and cover settings from the source shape at index i. Its RotationAngle is computed as the base rotation (rotation or trotation) plus BeamNumber * Angle. BeamNumber is the total count rather than the per-copy index, so every copy gets an identical offset. The loop variable b is the one that varies per copy, and it is what the angle should be multiplied by. The positions probably already use b, which is why the copies land in the right places but face the wrong way.

The fix is to use b * Angle in both places, keeping the cast to float and the base rotation unchanged. I'm not adding a separate accumulator, because b already counts the copies. I should check where b starts: if it starts at 1, the first copy is rotated by one step relative to the original, which is the intended result. A test should replicate one tee and one flanged wall with a known Angle and check that each copy's RotationAngle equals the base rotation plus its index times Angle.